The code that packs each antenna sample into a byte buffer, an angle followed by a signal value, has casts that look redundant. They make it unclear which types are really being serialized. I want the packing code simplified while the bytes sent to clients stay exactly the same.

Right now, for each sample that is not flagged with the 0x200 angle, the code converts the angle into the 0..359 reference frame using (360 + curAngle - this.refAngle) % 360. It casts the result to int and writes it at offset 0 of byteBuffer. It then casts signal to float and writes it at offset 4. The buffer is then handed to the SDAnt buffers for plotting. If curAngle and refAngle are already ints and signal is already a float, both casts do nothing, and BitConverter.GetBytes chooses the same overloads without them.

The whole cleanup depends on those declared types, so I need to check them first. If signal were a double, dropping the cast would make GetBytes emit 8 bytes. That would overrun the 4-byte slot and change the wire format for clients. If either angle field were a wider or floating type, the angle bytes would change in the same way. If the types match, this is purely a readability change. A test should pin the packed bytes for a known sample, for example curAngle 5 and refAngle 20, which should give 345 at offset 0 followed by the float signal at offset 4.